When a voucher's PDF template page cannot be opened, the code shows the error message box but then carries on formatting and drawing the voucher anyway. It writes against a page handle that was never obtained, which can produce broken output or further errors. This happens in every voucher variant. Separately, when PDFs are merged, the imported source documents are never closed, so their resources stay held. A failed template open should stop that voucher cleanly, and merged inputs should be released once they are used.

In each voucher routine the code calls CreatePDF, then tries open_pdi_page on mintPDFpdi inside a try block. The catch only calls MessageBox.Show with "ShowWV100ES" or "ShowWV100V" plus the exception message. Execution then falls through to FormatPDFPage, sets mstrPDFfontFace, and goes on drawing. So after a failure mintPDFPage holds whatever it held before, and everything downstream runs against a bad page. The comment on the first block even spells this out. The fix is to return from the catch in each of these places, four "ES" blocks and the one "V" block, and to reword the comment so it says no voucher is drawn.

Returning early is the smallest change that matches how the message box is already handled. I could restructure the code so the drawing moves inside the try, but that widens the try to cover drawing errors and changes which message a user sees. One edge case still needs a look: CreatePDF has already run before the return, so a document may be left open. I'll check whether the callers or a later call tidy that up, and avoid adding closing logic here that I can't confirm.

In the merge loop, each page is ended and closed with end_page and close_pdi_page, but the pdi document is never closed before mobjPDF.close. I'll add close_pdi(mintPDFpdi) after the page loop for each source file. A test should cover two things: an unreadable template shows the message and writes no page content, and a merge of several inputs completes with each input document closed.